The shop popup no longer compiles. The generated design-data enums have been regenerated, and the shop type values no longer carry the long DEFINE_SHOP_TYPE_ prefix. The popup still uses the old member names when it checks for box rewards and when it picks the box, gem or gold detail view. Bring the popup in line with the current shop type names, so the project builds and each product type still opens its correct detail view.

XUIShopPopup compares tblShop.TYPE against TypeDefine.DEFINE_SHOP_TYPE.DEFINE_SHOP_TYPE_BOX, _GEM and _GOLD. This happens in two places. The first is the reward lookup, which reads the reward row by the player's last season grade and applies only to boxes. The second is the switch that turns on boxDetailPopup, gemDetailPopup or goldDetailPopup. The enum now exposes the short names BOX, GEM and GOLD, so these references are stale. The fix is a straight rename at each use. I don't want an alias or a cast to an int, because the branching should stay tied to the enum members by name.

Other files change along with this regeneration, and some of those are not plain renames. XUIShop now filters on ITEM, SKIN, BOX and GEM where it used CARD, CHARTICKET, PACKET and POWDER. The price rule now checks ITEM where it used PIECE. Those remappings are separate choices, and someone should review them. In this popup the mapping is one-to-one, so the behaviour should not change.

Before the rename, I still need to confirm that BOX, GEM and GOLD in the new enum hold the same underlying values the table rows use. If they don't, a box could drop into the wrong case. A test should load one shop row of each of the three types. It should check that only boxes go through the season-grade reward lookup, and that each type turns on its matching detail popup.